The Google sync code has several names that say the wrong thing, and that makes it hard to follow. In the contact sync there is a GoogleContact variable named as if it were a ContactLong. There is a set of company ids being removed that is called "new". A helper copies a whole contact onto a linked contact, yet its name says it updates a company. Other sync files have the same problem, with cryptic or misleading names such as e, czdh, companys and timenow. Please rename these so each name matches what it holds or does. Sync behaviour must stay exactly the same.

In the contact creation path, the code builds a GoogleContact from entityDest.ContactLong and entityDest.CompanyNames. It stores it in a variable called contactLong, even though its type is GoogleContact and a ContactLong lives inside it. Someone reading GoogleContactToContact(contactLong) would think the ContactLong is being passed in directly. I'll call it googleContact. A little further down, the JalneLix group membership is built and then copied into a second local, appinfoGroupMemberShip, just to be added to contact.GroupMembership. That alias adds nothing. I'll pass groupMemberShip straight to Add. The null check on appInfoGroup and the My Contacts group handling stay as they are.

In the update path, the code takes existingIds minus googleCompanyIds and stores it in newIds. Then it walks that set, deleting each Business relation between the company and the contact and broadcasting the deletion. The nearby comment already calls these ids "no longer listed" by Google, so "new" is the opposite of what they are. The name removedCompanyIds fits both the comment and the loop. Since Except is lazily evaluated, renaming the variable changes nothing about when or how the set is enumerated.

The private helper _updateCompanyBetweenContactSystem takes another contact id and a source ContactLong, reads the other contact and updates it. It is called for each linked id except the contact that was just updated. It is about contacts, not companies. I'll rename it to _updateContactBetweenContactSystem. The call site inside the linked-id loop needs the same rename, and so does the comment that explains why users are only notified when ContactSystemId is Guid.Empty, because that comment names the helper. The method is private, so nothing outside this class can call it. I'll still search the whole project for the old name to be sure no string or reflection use exists.

The same cleanup carries into the sibling sync files. In the calendar conversion, the owner email parameter e becomes emailAddress, in both the XML doc and its uses. The two overloads that build a Google event from a CalendarLong are named CalendarToGoogleCalendar, the same name as the method that goes the other way, and I'll call them UpdateGoogleEvent. Every caller of those overloads needs to be updated. In the contact utilities, czdh becomes googlePhoneNumber and companys becomes addedValues, since that list holds emitted email addresses and phone values. In the event fetch, timenow becomes localStartTime, because it is a converted start time, not the current time. These are all pure renames, so I should not touch any condition. That includes the case-insensitive organizer comparison and the exact-match SingleOrDefault on attendees.

No behaviour changes here, so tests should confirm that nothing moved. Creating a contact should still add it to the My Contacts and JalneLix groups when those load. Updating a contact should still delete and broadcast exactly the company relations Google dropped. It should also still propagate to linked contacts while skipping the contact itself. Calendar meeting status should come out the same for organizer and attendee cases.